Two problems in the UI. First, drawing a window, including its title, fails when no base window image is loaded, because the border width is read from that image unconditionally. Without an image there should simply be no border, and the window and title should draw anyway. Second, the directory listing only hides a ".svn" folder when it happens to be the first entry returned. Version-control folders should never appear in the list, wherever they sort.

When a window draws, it reads Manager.BaseWindowImage.Border in several places. It uses the value to shrink the rectangle it masks children to, to size the shortened title through Manager.ShrinkTitle, and to offset the title's print position. If BaseWindowImage is null, each of those reads fails. The natural meaning of "no window image" is a border of zero. I will compute that value once into a local, with a null check, and use it everywhere the image's border was read, so the clip area, the title width and the title offset all agree. The tab title code elsewhere has the same unguarded read, so it gets the same null check.

The directory filter has a different problem. It checks only mDirectoryList[0], and it uses a substring test for "\.svn". So a .svn folder that doesn't sort first stays in the list. The substring test could also drop an unrelated folder whose path merely contains "\.svn" somewhere. I will remove every entry whose final path component is exactly ".svn", comparing against Path.GetFileName. That matches names exactly and catches the folder in any position. The legacy file dialog has the same first-entry-only check and should get the same fix. The surrounding count check can stay; RemoveAll on an empty list is harmless anyway.

Tests should open a window with BaseWindowImage null, with and without a title, and confirm it draws. For the filter, a test should list a folder whose .svn directory sorts after other entries and check it is absent. It should also check that a folder like ".svnbackup" still appears.